This data-access class for records does not agree with the enums it uses. Its record-type, category-type and insurance-type references use names such as Init2Acc, GeneralRec, RecFromBorrow, Income, Pay, DebtLend, InvDividend, Endowment and Salary. Those names do not match the member names the rest of the project is moving to, so the build breaks or the filters select the wrong rows. I want every record, category and insurance query here to use the agreed members, so the statistics, category lists and insurance balances filter the same way as the other statistics code.

The record DAL builds SQL by hand. GetWhereSql, and the search builder that follows it, switch on emRecType. One case adds nothing to the where clause. A second case excludes a single record type with "<>". Every other value becomes an equality on REC_TYPE_FD. Several category queries filter on CateType using emCateType values. Some use an equality for income or spending. Others use an upper bound "c.CateType<" that keeps system-style categories out. The insurance payment code adjusts MoneyValue depending on emInsureType. The record-type and category-type filters go through ToString("D"), so the SQL contains only numbers and the enum names matter only to the compiler and to whoever reads the code.

The trouble is that the names used here do not match what the rest of the project uses. The category statistics DAL is also being moved to call RecDAL.GetWhereSql with emRecType.All and to bound CateType with emCateType.System. The WinUI statistics forms are also being moved to compare against emCateType.In and emCateType.Out. This file still says Init2Acc, GeneralRec, RecFromBorrow, Income, Pay and DebtLend. Some of these look like they were attached to the wrong members altogether. Reading "GeneralRec excludes RecFromBorrow", nobody would guess the intent is "every record that is not an investment". So I am pointing each reference at the member that states its meaning. The unfiltered case becomes emRecType.All. The exclusion case becomes emRecType.NoInv and excludes emRecType.Invest. Income and spending become emCateType.In and emCateType.Out. The upper bound in both flow queries becomes emCateType.System, which matches the bound used in the category statistics DAL.

For insurance, the members are Chinese words, so I use emInsureType.住房公积金, 养老 and 医疗. The payment branch reduces MoneyValue by the full payMoney for investment accounts and the housing fund. For pension and medical it reduces MoneyValue only by the personal share, PerIn. The reversal branch adds r.Out.Value back for investment, housing fund and medical, but not pension. I am keeping that asymmetry exactly as the branches lay it out. This change is about naming the members correctly, not about changing the accounting.

Another option would be to leave the old identifiers in place as aliases of the new values. I would rather not. Aliases would let mismatched names keep compiling, and the mismatch is exactly what hides the meaning here. Making every file use one set of names lets the compiler catch any reference I miss.

The numeric values are the main risk. The SQL holds only numbers, so any reference that now resolves to a different integer silently changes which rows come back. I need to check in the enum definitions that All and NoInv are handled by their own cases and never fall through to the equality default. I also need to check that Invest is the record type NoInv is meant to drop, and that System is the right exclusive bound for the two "CateType<" queries. The same check applies to the three insurance members, because MoneyValue is written back through GetUpdateIseAccSql. The other references to these enums across the project probably need the same pass, and the whole solution has to build afterwards.

A test should pin down what GetWhereSql returns. All should give an empty string. NoInv should give "<>" with Invest's numeric value. Any other type should give "=" with its own value. For the category flow queries, a fixture with in, out and system categories should show that only In or Out rows come back and System rows are excluded. For insurance, a small case per type should check the MoneyValue change in both the payment and the reversal branch, so the pension-versus-medical difference cannot drift unnoticed.